The RALDEVIK_TREEROWS row editor builds its layout with the wrong layout type, Row. When its panel gets focus, it reports itself as a plain Control instead of as a row control. The sibling row editors in PRIVONEX are being moved onto the BLL layout helper and the row-control kinds, and this editor should do the same. Layouts then resolve the same way everywhere, and active-item handling treats it as a row.

Today this editor's Init creates layoutHelper_ with LayoutTypeEnum.Row for "RALDEVIK_TREEROWS" in EDIT mode, in both branches. When rowToEdit is null, the language and layout path come from parentRowCollection.Document. Otherwise they come from the row itself. panelMain_Enter raises Rise_OnItemSelect with ActiveItemType.Control. The related editors are being aligned on BELLERIA.BLL.Common.LayoutHelper and LayoutTypeEnum.RowControl. They also raise ActiveItemType.IRowControl on panel enter. This editor uses different kinds for both, so it is the odd one out.

I'll add a using alias that points LayoutHelper at BELLERIA.BLL.Common.LayoutHelper. The file imports several BELLERIA.GUI namespaces, and another LayoutHelper probably sits in GUI.Win.Common. The alias removes that ambiguity without fully qualifying every call, as two siblings do. Next I switch both constructor calls to RowControl, keeping the null-row branching unchanged, and change the enter event to IRowControl. I still need to check that the BLL helper accepts the same constructor arguments. I also need to check that whatever consumes ActiveItemArgument handles IRowControl for this class. A test should pin down the null-row path, where the language comes from the parent document. It should also check that entering the panel raises IRowControl, and that no event is raised in design mode.